The client name cache is filled from the client account list reply and read whenever a client code is looked up. Lookups can run while a load is still filling it. The cache should give consistent results when reading and loading happen at the same moment, so client names never come back wrong or error out.

Right now clientNameList is a plain dictionary. The lookup calls ContainsKey and then the indexer. The parsed-reply handler walks e.ParsedData.adata and calls Add for each account. Nothing coordinates the two, so a lookup on one thread can run while another thread is partway through the Add loop. A dictionary read during a write is not reliable. It can throw, or it can see a half-updated table. I will lock on clientNameList around the check-and-read in the lookup and around the whole foreach in the load.

I could swap in a ConcurrentDictionary instead. But the existing comment describes how it behaves now. Add throws on a code already present, the loop ends, and earlier entries stay. A concurrent dictionary's TryAdd would change that. Locking keeps it, including a second load of the same list, because the throw still leaves the lock and reaches the existing catch. Holding one lock over the whole loop also means a reader sees the load either before it starts or after it stops, never in the middle. Any other code that touches clientNameList still needs a look, because it would need the same lock. A test should run lookups while a load is in progress and check that none of them throws.